When I leave a possessed zombie mid-swing and possess another, the first-person arms still carry the unfinished swing. The new body then counts an attack impact even though it never swung. Leaving a body should drop any pending blow, so that a new body lands a blow only from its own swing, at that swing's impact time.

The arms controller keeps its swing state in _impactAt and _inAttack. When the arms are removed on exit, the teardown clears the rig and the bones but leaves those two fields as they are. If I tap Primary and then leave before the impact, re-entering another zombie brings the old timer and flag back with it. The next body then reports IsAttackImpact without having attacked. The fix that fits the code is to reset _impactAt and _inAttack in the same teardown that sets _rig and _bones to null. Every way out of possession goes through that path, so I don't need to guard each new entry separately.

The existing test taps once and checks boe over time. I'll extend it. Tap Primary on boe, exit, then spawn zombieYo near the player and enter it. After 10 frames, yo must not report an impact. Then I tap Primary on yo. It should report no impact right away and an impact after 10 frames. Five frames later the impact should be over. Cleanup then removes both boe and yo.